The trigger StartTime and EndTime fields show times wrongly. Instead of an AM/PM marker, a literal "A" appears after the hours and minutes, in both display and edit mode. These fields should show a proper 12-hour time with the AM/PM designator.

StartTime and EndTime on the trigger model carry a DisplayFormat of "{0:hh:mm A}" with ApplyFormatInEditMode set, so the same string drives both read-only and editor rendering. In .NET custom date/time format strings, "A" is not a format specifier. It gets copied through as a literal, so a 3:05 PM value renders as "03:05 A" and the morning/afternoon distinction is lost. The pattern looks borrowed from a JavaScript or moment-style convention. The .NET designator is "tt", so I'm replacing "A" with "tt" in both attributes and leaving everything else as it is.

The "tt" output depends on the current culture. Some cultures give an empty designator or localized text, and editors that parse the value back need to accept that. Whatever JavaScript time picker or placeholder resources pair with these fields still needs a look to confirm it expects the same shape. A test should format a fixed afternoon DateTime through the attribute's DataFormatString under en-US and check that it yields "03:05 PM". A null value should still render as empty.